The frame-joining code calls `ChangePoint` and `FEFrameMaker.MakeFrame` with argument names that no longer match their current signatures, so it does not build. It should call them with the current parameters and keep joining frames exactly as before.

When two frames are joined, the code may reverse the points. It then moves the last point onto the intersection with `ChangePoint(..., doNotRound: true)`. It builds the new frame with `MakeFrame(xyzs, profile, bgToolEmpty, alwaysNew: false, refFrame: frame, refPoint: null)` and swaps it into `newFrames` at the old frame's index. Those parameter names have since changed. `ChangePoint` now takes a `solve` flag, and `MakeFrame` now takes `fuse`, `orginalFrame` and `upvectorHint`. I keep named arguments rather than switching to positional ones, because the names guard against order changes and show intent.

The parts that need care are the meanings. `doNotRound: true` probably maps to `solve: false`, so the moved end point stays exactly on the intersection. I still need to confirm that in `ChangePoint`. I also need to check that a null `upvectorHint` behaves like the old null `refPoint`. The odd spelling `orginalFrame` has to match the declaration exactly. Other callers of both methods probably need the same update. A test should join two frames and check two things: the last point sits exactly at the intersection, and the new frame replaces the old one at the same index.